While the game is paused, players still act on their keys. Throwing holy water or attacking works during the pause. The Return that picks CONTINUE or MAIN MENU also reaches the player, so it fires an attack or a splash. A paused game should take no player input, including the key that ends the pause.

Today CharLogic reads the keyboard in Update. It returns early only when PlayerCanControll is false or the player is dead or arrested. GameController.Pause only sets Time.timeScale, so a paused player still reads its ControllData and moves, attacks or uses its item. Movement that goes through timeScale may stand still, but attacks and item use do not. Checking the pause state alone is not enough. The Return that resumes or quits the level is handled in the pause menu's Update, and if that runs before CharLogic in the same frame, the player sees an unpaused game and still consumes the key.

My plan is to check GameController.Instance.IsPaused in the early return. IsPaused stays true through the frame the pause ends in. I also move the read into LateUpdate, so it always runs after the keyboard mapper's and the pause menu's Update and does not depend on script order. That also lets the mapper fill the keys in the same frame the player walks, so the LevelTests expectation about a one-frame lag has to change. Tests should pin down three things: keys pressed while paused, and the resuming Return, produce nothing; a key after resuming works again; quitting to the title throws no splash and no exception.